Whole-forecast operations on Forecast still throw NotImplementedException when called: mapping a node into another forecast, getting a period's date, running work in the background, starting and resetting actuals, setting openings, resetting what-ifs (with or without keeping the changes), and deleting duplicates. Screens that recalculate a forecast, apply what-ifs or clear actuals cannot work until these do something real. They need working behaviour with proper typed parameters. Operations that are not yet understood should stay as they are.

Today this part of the Forecast class declares ExecuteDeleteDuplicateScript, GetDateOf, GetMappedNode, InitOpenings, ResetActuals, ResetWhatIfs, ResetWhatIfsKeepChanges, RunBackgroundTask and StartActuals as dynamic methods that take params object[] and only throw. I am writing real versions in a second partial file of Forecast, with typed signatures such as GetMappedNode(Node, Node), GetDateOf(int) and ResetActuals(int, bool). If I left the throwing stubs in place, a call whose arguments don't match a typed overload would compile against the params object[] stub and fail only at run time. So I delete those stubs here. ExecuteDeleteDuplicateScript probably gets its typed version in the same new file, and I still need to check that. GetDepreciationDestinations, GetIntegrationStatus and ResetWhatIfMultiplier keep their stubs because I don't yet know what they should do.

The same cleanup covers the record-level stubs in the other classes: Calculate, CalculateInclDependants, CalculateAllBudgetRecords and CalculateAllSystemRecords, GetDerivation, and the display setters on the value lists. Their throwing placeholders go away along with the Forecast ones. Any caller that passes loose arguments has to be adjusted to the typed signatures.

Some edge cases need care. GetMappedNode returns null when either input is null or when any name along the path is missing. Names are matched without regard to case, and the walk up the parents stops at the forecast node. GetDateOf falls back to today and to monthly frequency when those values are unset, and it counts in weeks once the frequency id is over 12. ResetActuals never moves CurrentActualsIndex forward. InitOpenings only fills period -1 where no value exists yet. RunBackgroundTask clears IsBackgroundTasking when the work finishes. A test should check two things. First, that a parent record totals its children period by period, with rounding pushed into the last period. Second, that after ResetWhatIfsKeepChanges a what-if value becomes the budget value and the what-if list is empty.